In the LevelReachPoint quest, the Cart is moved to follow the player directly. It should be tied to the player by a physical joint instead, so that it trails naturally and reacts to collisions. The header comment describing the quest objects must match this new behaviour.

The header comment lists the objects each quest spawns and where. For LevelReachPoint it says the Cart "follows the player", which describes code that probably moves the cart's position toward the player every frame. That kind of direct movement skips physics, so the cart can pass through obstacles and never swings or lags behind. I am switching to a joint connecting the cart and the player, which lets the physics engine drag it.

The comment itself only needs its wording changed: the cart is tied to the player by a joint and is not moved by script. Spawn positions stay the same, as do the other quests' object entries. The real work is in other files. The script that repositioned the cart needs to stop doing so, and the joint has to be created when the quest starts and destroyed when it ends. Edge cases worth checking are the joint's anchor distance, so the cart does not spawn overlapping the player, and joint break limits. A test should confirm that the cart stays within the joint range while the player moves and that no code writes its transform directly.